Before it builds, the processing pipeline needs to know whether the currently loaded licence covers a given release. The licence configuration can only answer per-capability questions today. A simple yes/no for the release is wanted, and it should be false when no licence is loaded.

Today the licence configuration answers questions about single capabilities, through `GetCapabilityState` and `CapabilityHasLicenseWarning`. It has nothing that speaks for a whole release. The pipeline asks its question before any capability or version is in play. Routing it through the capability state would mean inventing a capability and a version just to ask. So I want a separate release-level query on the same class. It looks at the SKUs of the loaded licence's SKU licences and compares their `ReleaseId` with the one given.

There are two edge cases. When `License` is null, the answer is plainly no. A SKU licence may also have no SKU list, and that must be skipped rather than throw. The pipeline's call site probably still needs wiring to this query, and I'll check that.

The licence-status test should pin down two things. First, a freshly created configuration, which carries the trial licence, reports its declaration's `ReleaseInformation.ReleaseId` as licensed. Second, a random new Guid is reported as not licensed.